The doc comment on TipoImplementoAtividadeDatabaseAdapter says it reads and writes rows of a "TipoImplementoAtividade0" table. The real table it converts to and from is implementtype_activity. The comment should name the real table, so nobody looking for the table it describes is misled.

The summary on TipoImplementoAtividadeDatabaseAdapter names "TipoImplementoAtividade0" as its table. The database name it actually works against is implementtype_activity. The comment is stale, so anyone cross-checking it against the schema goes looking for a table that isn't there. The same kind of drift appears in nearby adapters and mappings. The ImplementoOperacao adapter's comment names "ImplementoOperacao0" instead of implement_operation. Some column-iterator comments misstate how columns are mapped or what a key holds, and one comment miscounts parameters. I'm correcting those comments in the same pass.

This is a documentation-only fix. I'm replacing the table name and leaving the rest of the comment alone, including the note that column names must match TipoImplementoAtividadeTableMapping, with the recommendation's spelling. I'm not renaming any code, so no behaviour changes and there is nothing for a test to pin. It's still worth checking that the mapping really targets implementtype_activity before writing that name down.